When a vehicle reports a low maximum voltage, the charger can send it a current limit far below what it should allow. The limit is meant to be power divided by voltage, never above the charger's maximum current, so vehicles get a sensible limit.

Today `Limit_Ich` is set by casting `Limite.POWER_CH_MAX/Vmax` straight to byte, and only after that is it compared against `Limite.Io_CH_MAX`. The cast keeps only the low 8 bits. So when the quotient goes past what a byte holds, as it does with a small `Vmax`, the value wraps to some small number first. When the wrapped value is not above `Io_CH_MAX`, the following check sees nothing wrong and does not apply the cap, and the vehicle is told a small, wrong current limit.

I will take the smaller of the quotient and `Io_CH_MAX` before casting, using Math.Min. That is more compact than moving the existing if-check ahead of the cast through a temporary. The if-check after it becomes redundant, but it does no harm, so I leave it alone. A zero `Vmax` should still end up in the catch, as the comment says.

Tests should pin down two cases. With a low `Vmax`, `Limit_Ich` must equal `Io_CH_MAX`. With a normal `Vmax`, for example 50000 over 500, it must equal the plain quotient of 100.